The inventory's page limit and per-page slot count are repeated as bare numbers (10 and 40) across the buy logic, the capacity getters and the inventory UI's slot paging. There is a comment warning that these numbers must stay in step with the named limits. Anyone who changes the page cap or the page size has to hunt down every copy, and a missed one silently breaks pricing, capacity or display. Each of these places should follow the one named limit.

Right now BuyInventory_ItemPage and BuyInventory_MaterialPage cap the next page index at a literal 10. The comment there already says this is InventoryMaxPage. ItemMax and MaterialMax multiply the bought page count by a literal 40, and a doc comment warns that this 40 is InventorySlotMaxCount and must change together with it. The UI's SlotRefresh also computes its first item as Page * 40. The named constants exist, so the values agree today only because nobody has edited one side. I'll use InventoryMaxPage and InventorySlotMaxCount directly in every one of these places and drop the warning comment, since it no longer has a reason to exist. Inside the inventory class I can use the bare names. From the UI I qualify them through GMData.Inventory.

Behaviour should not change as long as the constants really hold 10 and 40, so I still need to confirm their values before switching. The SlotRefresh comment about page 2 starting at item 80 keeps working at 40 per page, but it will go stale if the size changes. Other literal 40s or 10s elsewhere, such as slot list construction or the buy popup's page pricing, probably deserve a look too. A test should check that ItemMax and MaterialMax equal pages × InventorySlotMaxCount, that the buy price is capped at InventoryMaxPage, and that the UI's page offset uses the same slot count.